The constructor parameter for the metric manager is misspelled "metricManger" in the DataAdapterDbTracker and BaseTracker constructors. It should read "metricManager", so the API is easier to read and search, and callers using named arguments see the correct spelling. Behaviour must stay the same.

DataAdapterDbTracker's constructor takes an IMetricManager named metricManger and passes it straight to the DbCommandTracker base constructor, along with the transaction, signature, sqlTraceT, canCaptureSql and parameterised. BaseTracker has the same misspelling in its constructor. The fix is a pure rename to metricManager in each signature and at each place the parameter is passed on. Argument order and types stay the same, so positional callers are unaffected. I am fixing the name rather than adding a correctly spelled overload, because an extra overload would only duplicate the API.

The same typo probably also sits in DbCommandTracker and other tracker subclasses between these two classes, so I need to search the project for "metricManger" and fix every occurrence. The risk is callers that use the named argument metricManger:, because those will stop compiling and need updating. A compile-clean build is the real check here. Existing tracker tests should pass unchanged.